The ending cutscenes do not get their localized text or assets. The keys for the four ending cutscenes are built with a doubled separator between the folder and the file prefix. They should resolve the same way the daily cutscene keys do, so the ending plays with proper localized content.

In TG_Localizer, endingCutscene1 through endingCutscene4 are defined as "endingCutscene//cutscene1_" and so on, with two slashes between the folder name and the file prefix. The nearby dailycutscene field uses a single slash ("dailyCutscene/dailyCutscene"), which is the form I'd expect a resource path to take. The doubled slash is probably what makes the ending lookups miss. That is an inference: I still need to check how these strings are consumed, for example whether a language suffix is appended after the trailing underscore and the result is passed to a path-based loader.

The fix is to make each of the four strings use one slash, keeping the trailing underscore so any appended suffix still works. I'm not going to normalize separators in the lookup code, because that would mask inconsistent keys instead of fixing them. The opening demo strings have no separator at all, which is a separate question I'm leaving as is. A test should check that each ending key, once combined with a language suffix, resolves to an existing asset.